The test method names in MenuTests and LevelTests start with prefixes such as J6_, J7_, J8_, J9_ and J10_ (J1_ to J5_ in the level tests). The prefixes are not explained anywhere. They clutter test runner output and make every name longer to read. The descriptive part after the prefix already says what each test checks. I want the prefixes dropped so each test is named only by the behaviour it checks. The tests' bodies, data rows and behaviour must stay exactly as they are. Only the names should read more cleanly.

Each test in MenuTests has a name made of a short prefix, such as J6_ or J10_, followed by a long behavioural phrase. Examples are StarTotalsUnlockRewardsAndReportAPercentage and PauseStopsTimeAndRestartWhilePausedGoesToAnUnpausedMainMenu. The prefixes group the tests loosely: J6 covers achievements and star totals, J7 level selection, J8 keyboard and button navigation, J9 skins and attachments, and J10 pause and restart. Nothing else in the file explains what the J numbers mean. In the runner output they push the meaningful part of the name to the right and add noise.

The grouping already shows in what the tests exercise and in their descriptive names, so the prefix adds nothing a reader needs. I will strip it and keep the rest of each name character for character. That means J6_StarTotalsUnlockRewardsAndReportAPercentage becomes StarTotalsUnlockRewardsAndReportAPercentage, and J9_TheMenuRestoresTheSavedChoice_CyclesWrap_LockedEntriesChangeNothing_KBOYPicksOnce keeps everything after the prefix. I considered replacing the prefixes with xUnit traits or nested classes to keep the grouping in a structured form. That would change how the tests are organised and filtered, and the request is only to make the names readable. A plain rename is the smallest step that meets it.

The LevelTests class uses the same scheme with J1_ through J5_, on tests such as OnScreenButtonsRunAfterTheCooldownAndJumpStartsFromTheGround and SpringWebTrapAndCustomItem. Those need the same treatment, or the two files will follow different naming conventions. I should check whether any other test class in the project still uses J-prefixed names. I should also check whether anything refers to these tests by their full name, such as a filter in a build script or a documentation note. It is probably nothing, but a stale filter would quietly select zero tests.

A few edge cases need care. The Theory methods keep their InlineData attributes and parameter lists unchanged, for example OneOrTwoSavedStarsPickTheirSprite(int stars, string sprite) and StarTotalsUnlockRewardsAndReportAPercentage(int stars, string unlocked, int percent), so the data rows still bind. After stripping, names must not collide within a class. Every stripped name here is distinct, so xUnit will not see duplicate methods. No name begins with a digit once the prefix is gone, so every name remains a valid C# identifier.

Within this file, only the method names change. The bodies stay as they are, including the Data.SaveData calls, PlayMenu(), PlayLevel(), Host.Press("Pause") and Host.Play(Scenes.Build, 3). The Fact and Theory attributes and the class declaration, MenuTests deriving from GameTest, also stay the same. Test behaviour cannot change, because xUnit discovers tests by attribute, not by name.

No new test is needed, since no production behaviour moves. The check is that the suite discovers the same number of tests as before and that every one still passes. I can compare the runner's listing before and after: the counts should match, and the names should differ only by the missing prefix. For the Theory cases, the number of data rows per method should also stay the same, so none silently drop out.